When Revit starts, the plugin's ribbon always comes up in the default language, even if the user has already picked and saved another one. The saved language only takes effect after saving again. The ribbon should show the saved language from startup.

At startup, the plugin builds the ribbon through `CommandContainer.BuildRibbon`, hooks `ViewActivated`, and enables or disables neutral based on the selected database. Nothing in that path reads `Properties.Settings.Default.Language`. The task says a Save applies the language, so the translation step exists. The only gap is that startup never calls it with the stored value. I'll call `ITranslator.TranslateRibbon` from the service locator right after `BuildRibbon`, because the ribbon items must exist before they can be translated. I'll reuse the existing translator rather than passing a language into `BuildRibbon`, so that ribbon construction and translation stay separate, and startup and Save use the same code path.

The edge case is an empty or missing setting. In that case I skip the call and leave the ribbon in its built-in language. I'm assuming `ITranslator` is registered before this point in startup, and that should be confirmed. A test should check that a saved language is applied when the plugin starts and that an empty setting leaves the ribbon untouched.